The NPC prefab setup also builds things that are not about NPCs. It registers the blood-spread and money-drop effects with EffectsMgr, and it builds the floating "-$20" money popup along with its animator and its MoneyValueMgr host. These are shared pieces, used well beyond the altar and the gambling machine. Keeping them here makes them hard to find and ties their existence to NPC setup. The NPC file should own only what is NPC-specific: the machine's thunder, the altar's glow, and the choice panel. Effects and money popups should keep working the same in play.

Right now the NPC prefab registration holds a static Effects array of "blood_spread_effect", "thunder" and "dropMoney_effect". Register turns each name into an "Effects/" prefab built by HitEffects.Create, and SystemParts pushes all three into EffectsMgr's effects_prefab. The same class registers the MoneyValue animator controller with its drop_money_right and drop_money_left states, each ending in DestroySelf. It also builds the "UI/MoneyEffect" prefab (a Text named "value" carrying a MoneyValue) and offers MoneyValues to hang a MoneyValueMgr under Other_Canvas. The header comment describes all of this as NPC material.

Only the thunder is really the NPCs' own, since the gambling machine's punishment calls for it. Blood spreading and dropped money are general effects, and the money popup belongs to whatever handles heroes paying, not to the NPC that asks. I want this file to register just the thunder, under a named ThunderPath of "Effects/thunder". That is the same path the loop produced before, so anything that already looks it up by that string keeps working. SystemParts then adds only that prefab to EffectsMgr. The altar glow and the choice panel stay as they are.

I'm not leaving the array in place with fewer entries. A one-element loop only hides what it does, and a public constant lets the machine code or tests refer to the path without repeating the literal. I also won't keep MoneyValues and MoneyEffect here as thin wrappers that forward to a new home. That would keep the dependency I'm trying to cut, and whoever builds UI_Root should call the real owner directly.

The risky part is what leaves. "Effects/blood_spread_effect", "Effects/dropMoney_effect", "UI/MoneyEffect", the MoneyValue controller and the MoneyValueMgr under Other_Canvas all have to be registered and built elsewhere, and that must happen before anything asks EngineHost.Prefab for them. Otherwise the lookup fails at setup. Every caller of MoneyValues needs a look. I also need to check whether EffectsMgr picks effects by index in effects_prefab rather than by name. If it does, moving two entries out of this method changes the order the list is filled in, and the thunder could end up at a different slot than the machine expects. Where the other effects get added relative to SystemParts matters for the same reason.

Related moves come with this. The keeper chests stop being built by a private helper in the stage code and are placed from a shared chest prefab. That drops the KeeperChest controller from NpcStages, and the award pedestal stops borrowing that animator. None of this touches the NPC file directly, but it shows the same idea at work: shared objects get one owner, and the stage and NPC code take from it. The header comment should shrink to match what is left, naming only the thunder in EffectsMgr, the altar glow and the choice panel.

Tests should pin behaviour, not where things live. Paying a hero should still float the money value up and destroy it, the gambling machine's loss should still produce thunder, and the altar should still show its glow. A keeper chest should still open and drop its contents. The test helper that stands a hero beside a part probably needs a longer wait so the camera catches up before anything visual is checked. A test that EffectsMgr ends up holding each of the three effects exactly once would catch a double registration or one lost in the move.